The VT chart view code uses names that say the wrong thing, and that makes the pair calculations hard to review. A count taken from the first symbol's list is called the second symbol's count. A rolling correlation is stored as a "price ratio". The EWMA volatility terms have opaque names. The per-lot notionals are called temporary differences. The list of lot-multiplier mixes is just "Tlist". One local has a typo ("Adjusten"). Every name should describe what it holds, and nothing the user sees should change: chart values, volatility figures, cash-neutrality ratios and zoom behaviour must stay exactly as they are.

The correlation-series methods and the backtest correlation helper each set a local called nCountSymbolTwo to lstSymbolOne.Count(). The correlation-series methods then use it to check the sort order of both lists, and all three use it to bound the loop. Anyone reading those methods would assume it is the second symbol's length, and it is not. Renaming it to nCountSymbolOne matches what it actually holds. I keep every use of it where it is, including the check that indexes lstSymbolTwo with that count. That keeps behaviour identical. Whether that check on lstSymbolTwo should use its own length needs a separate look, and this renaming pass does not try to answer it.

Inside those loops the value returned by CalculatorEx.ComputeCoeff is stored in a local named PriceRatio and then charted as SpreadValue. It is a correlation coefficient of two close windows, not a ratio. I will call it dCorrelation, in both the variant that plots 0 for short windows and the variant that skips them. The backtest helper already uses a local named Correlation, so the naming becomes consistent across the view.

The volatility code appears in two places: the per-symbol SFBT construction and CalculateHAV. Both use HAV_OneFirst for the daily log return and HAV_OneSecond for the running EWMA term with weights 0.94 and 0.06. Those names hide which is the input and which is the state. dLogValue and dHAV make the recurrence read naturally, and the result is dHAV times the square root of 365. In the SFBT method both locals are reset to 0 before the second symbol's loop, and that reset has to survive the rename, or the second series would start from the first one's state.

In CalculateCashNeutrality, dTmpDiffOne and dTempDiffTwo are ask times lot size, which is the notional of one lot. I will name them dNotionalOne and dNotionalTwo. The field m_Tlist gets the name m_lstLotMixes, because it holds one entry per multiplier pair tried. Any other reader of that field in this class has to be updated so the build still compiles. priceSeriesAdjustenTemp becomes priceSeriesAdjustedTemp in the date-alignment block. The chart-series view model in the same namespace gets the same treatment in parallel, with its series locals named after what they plot.

ZoomExtends currently casts _viewportManager to ISciChartController before calling AnimateZoomExtents. The field's declared type probably already exposes that method, which would make the cast redundant noise. I need to confirm that the call compiles against the field's type without the cast. If it does not, the cast stays. The null-conditional call stays either way, so a missing viewport manager still does nothing.

There are no edge cases beyond keeping every reference consistent. Locals are scoped per method, so reusing nCountSymbolOne in several methods causes no clashes, and the compiler catches any missed rename. Tests should pin the outputs before and after. For a fixed pair of symbol lists, check the correlation series values and dates, including the zero points at the oldest end in the first variant. Check HAV per bar: a single 1% log return from a zero start should still give about 0.047. Check the seven (ratio, multiplierOne, multiplierTwo) tuples from CalculateCashNeutrality, rounded to two decimals.